`ResurrectAction` no longer compiles or runs in the IL2CPP mod environment. Its `Act` override returns a managed `System.Collections.IEnumerator`, but the base `AIActionBase` now expects an Il2Cpp enumerator. The resurrect behaviour has to keep working exactly as before under the IL2CPP runtime.

Right now `ResurrectAction.Act` is a C# iterator that yields directly as `System.Collections.IEnumerator`. On the IL2CPP side, `AIActionBase.Act` has the `Il2CppSystem.Collections.IEnumerator` signature, so this override no longer matches. A managed iterator also can't be handed straight to the native coroutine machinery.

I could rewrite the body as a hand-written Il2Cpp enumerator, but that is brittle and would touch the deadTime logic. The lighter approach is the one the other actions and dialog nodes are getting. Keep the existing iterator body unchanged as a private `ActRoutine`, and mark it `HideFromIl2Cpp` so the interop layer doesn't try to register a method with a managed return type. Then have `Act` return `ActRoutine(state, actionData).WrapToIl2Cpp()`, which needs the `BepInEx.Unity.IL2CPP.Utils.Collections` using.

The body's semantics stay the same. A deadTime of zero or less still accepts any dead monster of the target kind. A positive value only accepts monsters dead for less than that time.

A test should drive `Act` as a coroutine and check the filtering at deadTime ≤ 0 and just under and over a positive threshold. It should also check that an early `yield break` still ends the wrapped enumerator cleanly.